Callers across the team-edit and unit display screens invoke methods such as SetData on the formation controller and SetUnitAlphaAnimation with fewer arguments than the signatures require, so the project fails to compile. The shorter calls should build and behave sensibly without rewriting every call site.

TeamEditFormationController.SetData currently requires a selection position, and SetUnitAlphaAnimation requires a drag unit. Some call sites omit these, as do similar calls to TeamMenuWidget.SetData, UnitGadget.SetData/SetDispMode and SkillGadget.SetData. Making the trailing parameters optional is the least invasive fix. I'm choosing that over adding overloads, which would duplicate bodies. I'm also choosing it over touching each call site, since the callers plainly expect "no selection" or "no current drag" as a meaningful default. For selPos I'm using -1, which probably reads as "nothing selected," though I still need to check how SetData uses selPos so -1 doesn't index into an array. currentDrag defaults to null; SetUnitAlphaAnimation has an empty body, so null is harmless there for now.

The related files get the same treatment: null defaults on SetData in TeamMenuWidget, UnitGadget and SkillGadget. UnitGadget.SetDispMode gets maxEnable defaulting to false, and UnitGadget also gains extra flag values that callers pass. A compile check plus a test calling SetData without selPos should confirm no selection and no out-of-range access.